Several Dropbox calls misbehave in ways users notice. A file that has never been shared makes the shared-link lookup crash instead of reporting that no link exists. A team member sees a quota that counts their own usage twice. When the server keeps returning internal errors, requests are retried with no pause, and cancelling during the wait leaves the call hanging forever. Cancelling an upload-session append after its chunk is sent is ignored. A deleted folder can keep stale children. Each of these should behave as expected, and the tests should cover every case.

The shared-link lookup takes the first entry from the returned link list without checking it. If the file has never been shared, the list is empty, that index throws, and the caller gets an error where it should simply see "no link". The fix is to return null when the list is empty. I will test it by querying a freshly written file before its link is created, and then checking that creating the link and asking again both give the same link.

The quota code handles a team allocation by adding the team's allocated usage to the user's own usage. The team figure already includes the user's own usage, so that part is counted twice. Used should be just the team figure. The test needs the user to have some real content, so it writes a file first. Then it makes the fake server report extra team usage from others and checks that used equals the user's usage plus the others' usage, and that available is reduced by the same amount. The test must reset that server setting in a finally block so it does not leak into other tests.

The retry path has two problems. The first is in IsNeedRetry: on InternalServerError it returns true without setting a delay, so a server that keeps failing is retried as fast as the delay value allows. I will give that case a fixed 3000 ms pause. The second is that the delayed retry is scheduled through Utils.DelayExecute with the cancellation token, but if the token fires during the pause, nothing completes the task, and the caller waits forever. DelayExecute probably already accepts a callback for the cancelled case, and I will pass one that sets the task completion source to cancelled. I could check the token inside the retried action instead, but that would still leave the call stuck for the rest of the pause.

My test makes the fake server fail many times in a row and cancels after one second. It expects an OperationCanceledException within the outer time limit, and it expects the failure counter to have dropped by exactly one. That shows only one attempt was made before the pause, so the pause is working and the cancellation ends the wait.

Upload-session append sends its body with the caller's token but then waits for the response using a default token. So a cancel that arrives after the chunk is sent is ignored. Passing the real token through fixes that. To test it, I start a separate small session and cancel from the progress callback once bytes are written, then expect a cancellation exception. The existing resumed-upload check should still succeed afterwards.

When listing a folder finds it missing or unchanged, the code returns an empty result but leaves the cached children untouched. I will clear that cache to an empty array so a deleted folder does not keep stale entries; other members probably read that cache. The delete test will also assert that moving the deleted folder to the recycle bin throws CloudFileNotFoundException, alongside the existing checks that loading throws and listing is empty.